The monthly summary report page has no way to load its figures for the shop, month and year picked in its drop-downs. It should fill both the shop's raw figures and the report's laid-out rows, and choosing month 0 should give the whole year.

The page class already has helpers such as ShowYear that populate the selectors. Nothing, though, passes the current shop, month and year selection to the report logic. The new MonthlySummary on stReports does the querying and layout: one row per zone and period, then heading, title, zone and total rows. I'll keep the page thin and just forward ddlProductLevel.SelectedValue, ddlMonth.SelectedValue, ddlYear.SelectedValue and objCnn to getReport. I'd rather not rebuild the query in the page, because the SQL and the layout stay together in a class that can be tested without a web request. I'm also making the page class Public, probably so other code can reach it.

Some things still need checking. getReport should be an stReports instance. ddlProductLevel really should hold the shop ID, since the name doesn't suggest that. The month and year SelectedValue strings get converted implicitly to Integer, so an empty selection would throw. Whoever calls ShowData also needs wiring up and is still to be looked at. A test should pin down a few cases. Month 0 should produce 12 period columns and a "Total Year" column. A specific month should produce Date.DaysInMonth columns, for example 29 for February in a leap year. Each figure's total row should sum its zones.